The code that reads the OSGM grid file and converts coordinates between LL84 and the OSGB1936 National Grid is hard to follow because of its variable names. The two coordinate transformations are called `reTransform` and `trTransform`, which say nothing about which way each one converts. The text read from each line of the file is called `field1`, even though it is a whole line. The names should make the direction of each conversion and the role of each value obvious, and the code should behave exactly as it does now.

The method sets up two `CoordinateReferenceSystemTransformation` objects through `Utils.CSLoad`. One goes from "LL84" to "OSGB1936.NationalGrid" and the other goes the opposite way. I can only learn which is which by reading the `CSLoad` arguments, because the names `reTransform` and `trTransform` don't say. The first one converts the min and max corners into National Grid coordinates, and it is used again inside the read loop. I'll call them `toNationalGrid` and `toLatLong` so each name says where the coordinates end up. The loop variable `field1` holds a whole line from `sr.ReadLine()`, which is then split on commas into `fields`. Calling it `line` separates the raw line from the split pieces. I'm making the same kind of rename in the related files: `lat1`/`lat2` become `deltaLat`/`deltaLon`, and `field1` becomes `line` in the ISG reader. That keeps the naming consistent across the project.

I'm renaming rather than restructuring because every use of these variables is local to the method. A rename changes no arithmetic, no comparisons and no file-reading logic. The null check on the line, the `break`, the fields indexed 1, 2 and 5, and the `InvariantCulture` parsing all stay as they are. While reading the loop, I see that `x1`/`y1` are transformed, but the `Point3d` is built directly from `fields`. That deserves its own look, separate from this naming work. `toLatLong` probably has no use in the lines I'm editing, so I should check whether anything else relies on it before thinking about removing it.

The rename has to be complete inside the method. Every reference to `reTransform` and `field1` must change, or the code won't compile, and the compiler will catch any I miss. A test should read a small known OSGM-style CSV over a fixed bounding box and check that `pointsInput` comes out identical before and after the rename, including when the file ends before `countX` lines have been read.